The desktop updater treats the running app as version 1.0.0 no matter which build is installed. Update checks compare the published version against that fixed value. Downloaded engine packages are stamped with it and only accepted when it matches. Frontend downloads are filed under it. As soon as we ship anything other than 1.0.0, installed builds may be offered the wrong updates, and engine or frontend state from one release can be wrongly kept or dropped by the next. Every version comparison and version-keyed record should follow the build's actual version.

In this updater the literal "1.0.0" appears in seven places. The engine-folder getter accepts the stored "engine-resource" record only if its appVersion equals "1.0.0". On restore, "engine-pending" is treated the same way, and the saved "app-update" is compared against a Version parsed from "1.0.0". The frontend download goes into a "frontend-updates/v2/1.0.0" folder. Both "engine-pending" and "engine-resource" are written with appVersion "1.0.0". The manifest check parses "1.0.0" as the installed version before deciding between "not-available" and downloading.

The cause is simple. The installed version is typed out by hand where it is used, instead of coming from the build. These checks exist so that engine packages and frontend packs from one app release are not reused by another, and so that only newer installers are offered. A constant that never changes defeats them. After an upgrade, an engine recorded under "1.0.0" would still match, and the app would keep comparing the manifest against 1.0.0 and re-offer versions it already runs.

I will read the version from the `Build` class, which already holds `Source` and is where the related files now get `AppId`, `ServiceName` and `ProtocolVersion`. One `Build.Version` value should drive every comparison and every record. Adding a private constant in this file would work, but it is a second place to keep in sync. Reading the version from assembly metadata at runtime is another option, but it is extra machinery for a value that is fixed at build time. Whatever sets `Build.Version` still needs a look to make sure the build process stamps it.

The edge cases follow from how the value is used. `Version.TryParse(Build.Version, ...)` must succeed. In the manifest check a parse failure throws INVALID_UPDATE_MANIFEST, which would blame the server for a local problem. In restore it just skips the pending installer without any sign of a fault. So `Build.Version` should probably be a plain three-part number like the ones the `^\d+\.\d+\.\d+$` pattern accepts for remote versions. The string comparisons against stored appVersion are exact. A record written by an older build will not match after an upgrade, and the getter will not return that stored engine folder. That is the intended behaviour, not a regression. The frontend folder becoming per-version means older folders are left on disk. Whether anything cleans them up still needs checking.

Both sides of each check have to change together. The writers in the engine download and apply paths must stamp the same `Build.Version` that the getter and restore compare against. If they differed, a freshly downloaded engine would never be picked up. The sibling files in this change move the store's entropy, toast app id, service name and protocol schema onto `Build` too. I should confirm that `Build.AppId` still equals "com.priretro.desktop". Otherwise data already protected in the store would no longer decrypt.

Tests should pin a few things for a build version other than 1.0.0. A stored engine-resource or engine-pending record carrying that version is accepted, and one carrying a different version is ignored. A manifest with a version equal to or below the build version yields "not-available" and clears "app-update". A higher version proceeds to download. A saved app-update is restored only when its version is greater than the build version. The frontend pack is written under a folder named after the build version.